The map-rotation code computes degree-to-radian conversions by hand, writing Mathf.PI / 180.0f inline in two places. This is noisy and easy to get wrong. It should use the engine's standard conversion so the intent is obvious. Behaviour must stay exactly the same.

When alignRotation is set, the code turns Rotation from degrees into radians twice. The first time it computes a negated angle, radAngle, takes its sin and cos, and uses them to rotate the screen offset. The second time it assigns comp.mapRotation, and that value is 0 when alignRotation is off. Both places write the factor out as Mathf.PI / 180.0f. That is correct, but it hides what the expression means, and a reader has to check by eye that both copies use the same factor.

Unity already provides Mathf.Deg2Rad, so I will swap in that constant at both sites. I am not adding a local helper, because the built-in name says exactly what the value is. The sign and the multiplication by Rotation stay the same, so the rotated offset, the mapTranslation derived from it, and mapRotation should match the old values, apart from possible float rounding in the last bit. A test could set a known Rotation, such as 90, and check that mapRotation is close to π/2 and that the offset rotates as before.